The register-file loading code is hard to read. It uses meaningless separator names like spl_str_loc1 and spl_str_loc2, a redundant cast on a value that is already a ushort, and a temporary n1 that only copies the group count. The wanted outcome is code that says what it does, so it is easier to maintain, with no change to how files are parsed or applied.

The loader reads each line and skips empty lines and "[...]" group headers. It splits the line on '=' and then splits the right-hand side on ',' into hex address, hex value, read-only flag and send flag, and applies all four to device.reg[adr]. The two separator arrays are named spl_str_loc1 and spl_str_loc2. These names say nothing, while the comments already explain that '=' separates the name from the fields and ',' separates the fields. Calling them name_sep and field_sep ties the code to those comments. Convert.ToUInt16 already returns a ushort, so the (ushort) cast adds nothing and can go. Further down, the loop that matches a group header against device.reg_group copies device.reg_group_count into n1 first. Using the count directly in the loop condition reads more simply.

I have to keep behaviour identical. The only semantic question is whether reading reg_group_count on every pass could differ from the cached n1. It could only differ if the loop body changed the count, and it probably does not, since it only compares names, but I should confirm that. The same tidy-up is happening elsewhere: the (int) casts on Math.Abs go, and the FTDI helpers and the file-name search get clearer local names. A test should load a sample file and check that the register values, ReadOnly, SendEnable and group matching come out the same as before.